The test suites build repeated command scripts by calling string.Concat(Enumerable.Repeat(...)) by hand in many places. The out-game tests also keep a private helper of their own that quietly appends a newline to each repetition. This makes the scripts harder to read, and the behaviour differs between suites. We want one shared, plainly named way to type the same commands a given number of times. It should have identical semantics everywhere, and the tests should stay readable.

In StageTests, the Rescue script and the punches in AttacksHitZombiesInFrontAndKillsPayGoldAndExperience are built with string.Concat(Enumerable.Repeat(...)) inline. SkillTests does the same in Cast, Punches and the stage-49 punches. OutgameTests has a private Repeat(line, n) that adds "\n" after each line, so a caller there passes a bare command. Everywhere else the caller passes commands that already end in newlines. I'll put a single public Repeat(commands, times) on Play, next to Run and NewSave, since every suite already goes through Play. It concatenates the text exactly as given and adds no newline. Each call site then becomes Play.Repeat with the same string and count. The only adjustment is in OutgameTests, where the Upgrade click now carries its own trailing "\n". That suite drops its private helper and its System.Linq import, and Play gains the import.

Keeping the newline-adding variant would spread the inconsistency, because every multi-line block here already ends in "\n". Doubling that newline would inject blank lines into the scripts. So the shared helper stays literal. No behaviour should change: the generated scripts must be byte-for-byte what they were, so the existing assertions on damage text, gold and upgrade counts should pass unchanged. I'll also check that no other call site relied on the old implicit newline, and probably grep the rest of the tests for leftover Enumerable.Repeat uses.